The selector form's status icon is set from bare integers, so callers have to remember which number means search, found, not found or preset. Screen states should map to icons by name. Separately, restarting the keep-alive thread after a stop can leave it exiting right away, so reconnecting silently stops keep-alive.

Today the list screen's icon setter takes an int, and each caller passes a magic number that has to match the icon order. I want the icons named once, as search, found, not found and preset, in a namespace-level enum. The form's screen states (finding, selecting, last-selected) then become a nested enum whose values are cast from those icon kinds. Find maps to the search icon, and both select states share the preset icon. A thin overload that takes the state and forwards to the existing int version keeps the current body and its callers working, so I don't need to rewrite the icon logic. The shared value means a select state can't be told apart from a last-select state once it is cast, which is fine because only the icon matters here. Callers elsewhere should probably move over to the named states, and that still needs a look.

In the keep-alive restart, the old thread is cleared and a new one started, but m_bEndFlag is never reset. The stop path probably sets it, so callback_KeepAilve would see it and return at once. Clearing it just before the new thread starts fixes that. A test should stop and restart the keep-alive and confirm the new thread keeps running.